The two confirmation popups in the JiLingWuHun panel, one for the level-up cost and one for the NingHun cost, no longer build against MessageBoxLogic's current interface. They should build again and behave as intended: title from dictionary entry 2010013, centred text, an OK button labelled from entry 2010014, and the same tick-box option feeding SetIsLevelUpEnough and SetIsNingHunEnough.

Both calls to MessageBoxLogic.OpenOptionOkCancelBox use the named arguments strAlignment, strTitle and strOk. The method now has the parameters text, title, okClick, cancelClick, optionText, alignment, okCountDown, cancelCountDown, customOk, customCancel and bOptionChecked, so none of those names match. The calls also pass null positionally into title while naming a title again, which would clash even if the names existed. Other callers are being moved to the same names (alignment, customOk, customCancel, closeClick, bOptionChecked), so I align these two calls with them. Reintroducing the old names as extra overloads would add noise for no benefit.

I put the 2010013 title string directly into the second positional slot instead of naming it, and switch to alignment: and customOk:. strCancel stays in the fifth position, where it binds to optionText. The variable name is unclear, but moving it would change which text the tick box shows, so I leave it. Remaining project-wide uses of the old argument names still need a look. A test should open each popup and check the title, OK label, centred text and option text. It should also check that ticking the option reaches the callback.